Stat values cannot report whether they are immutable, mutable or computed, or what unit they use, without reaching into the shared per-type properties table by hand. Callers such as the stat value classes need a simple way to ask a stat type for its category and unit.

Today StatTypes keeps a static s_statTypeProperties array indexed by the EStatType integer, and the extension class only offers setters such as the one that writes Unit for a value's StatType. Nothing reads Category or Unit back. The stat value base class is about to gain Unit, Category, IsImmutable, IsMutable and IsComputed properties, and those need a read path. So I am adding two extension methods on EStatType, GetCategory and GetUnit, that index the same array. That mirrors the existing setter and keeps the lookup in one place, so callers do not each repeat the array access and cast.

Edge case: the reserved range markers (__Start_*, __End_*) are still EStatType values. The array is probably sized to cover them, but that needs a check. Otherwise these calls would throw for reserved types. A test should set a category and unit for some type and confirm that GetCategory and GetUnit return them, and that the base class flags agree.